When a picture download is requested a second time with the same key and size, the cache is hit, but the callback gets null instead of a sprite. Callers that reuse an image see nothing. A repeated request should return a sprite built from the cached texture.

In UploadMgr, the lookup first checks cacheTouXiang with TryGetValue. On a hit it calls callback(null) and throws away the texture it just found. Only the miss path hands back a real sprite. So the first request works and every later one for the same key yields nothing. The fix is to build a sprite on the spot from the cached Texture2D, covering the full rect from (0,0) to tex.width by tex.height with a centered pivot. I take that pivot and rect to be what the miss path probably uses, but I still need to check. I would rather create a fresh Sprite per call than cache Sprite objects. The cache already holds textures, and sharing the texture is what matters.

The test should call DownLoadPNG again with '/p1.jpg', 32, 16 after the first request has filled the cache. It should assert that the second sprite's texture is the same instance as the first one's. That proves the cache was hit and the callback no longer gets null. The existing size checks still cover the texture dimensions.